When the trajectory preview is aimed into open space, so that the circle cast hits nothing, the game throws an error every frame. Aiming at nothing should be harmless. The line should simply stay where it last ended, and nothing should be logged.

In Traiettoria, each frame casts a circle of the ball's radius from the player toward the aim point, using layer mask 9, which covers layers 0 and 3. It then reads hit.collider.tag to skip the "PallaTraiettoria" ball. When nothing on those layers lies along the direction, hit.collider is null, and reading the tag throws. With the walls in place that never happens, but disabling a wall or aiming through a gap does it. The smallest fix is to check for a null collider before comparing the tag. When there is no hit, the line is not touched, so it keeps its last endpoints. I prefer that to clearing the line or extending it to some arbitrary length, because a nearby wall usually comes back into range on the next frame.

The test should aim at the left wall and check that the endpoint is the wall position offset by the radius. Then it should deactivate WallLeft, run one frame and assert two things: the console output is empty, and the endpoint has not moved.